The durability code in the damage mod uses local names that hide what the values mean. The factor is held in "m", the health budget is called "dpg", and the powered ratio is "robbant", a word whose meaning is unclear. Related files have the same problem, with names such as "burnVirtual", "writtenScore", "L", "qualityPull" and "resScore". Anyone reading or tuning the formulas has to work each value out again from the arithmetic. Please give these locals descriptive English names that match the existing comments. The results, the log output and the public behaviour must stay exactly as they are.

The durability Factor wrapper calls Compute, then logs each of the first 400 distinct victims once through the HashSet.Add check, and returns the value. The value is held in "m", and the log labels it "factor=". Inside Compute, "dpg" is HPPerGold * cost. The comment just above it calls that the health budget, so "dpg" reads like a leftover from some other meaning, maybe damage per gold. "robbant" holds Mathf.Pow(ratio, exponent * smoothT), and I can't tell what that word is meant to say. The comments already use the words I want: factor, health budget, and the ratio raised to a power. So I'm renaming to "factor", "healthBudget" and "poweredRatio". I'm leaving the arithmetic, the early returns and the reason strings alone.

I'm only renaming locals. I'm not restructuring. I considered folding the NaN check or the Mathf.Max(MinFactor, …) clamp into a helper, but that would mix a behaviour-sensitive edit into a cleanup. The branches that return 1 are the "bad cost" branch when the budget is <= 0, the "hp ok" branch when the ratio is >= 1, and the "nan" branch. Each of them has to keep the exact same condition. The other files get the same treatment, and they are all locals or private members: "burnVirtual" becomes "virtualCost" because the explosion branch uses it too, "explosiveDamage" becomes "environmentalDamage", "writtenScore" becomes "highCostScore", the private static "L" becomes "LogMaxFactor", "qualityPull" becomes "costScore", "bazisResistance" becomes "baseResistance", and "resScore" becomes "unitCost" because it holds GetUnitCost. None of these is public, so nothing outside these files should need to change. I'll still search the project to be sure.

Log strings must stay byte-identical, because people may grep for "[VDR][DUR]" and the "factor=" label. Only the interpolated variable names change, not the text around them. A test should call Durability.Factor, or Compute through the wrapper, and pin the documented examples. A cost of 6000 with 1500 health should give about 0.616. A ratio of 1 or more should give 1. A very low ratio should be clamped at 0.25. A non-positive cost should return 1. Compiling cleanly and getting the same numbers before and after is the check.